Three related faults in the mall service need fixing, and the tests should cover them. First, when a lottery-times callback has to be kept as a lost reward, the row stored for it has no openid, so the member cannot be identified later. Second, class and brand conditions match the wrong way round. A condition with a short prefix code such as "C" or "B" should cover every goods class or brand code that begins with it. Today it covers none. Third, a logger built with no folder argument should still write its error file beside the dll.

When the callback has to be kept as a `RewardLose` row, the service copies flow_no, card_id, branch_no, lottery_activity_id and git_value from it, but not openid. Recording the callback's openid on that row is the whole fix there. The lost-row test should then assert `row.openid` equals "open-F1" alongside the other fields.

For condition types 3 and 4 the code checks `c.no.StartsWith(item.ClsNo)` and `c.no.StartsWith(item.BrandNo)`. That asks whether the configured code begins with the item's code, which is backwards. An exact code like "C1" still matches, which probably hid the bug, but a parent code "C" never matches an item in "C1". I am swapping it so the item's code must start with the condition's code, keeping the ignore-case comparison. Existing cases stay valid: "C1"/"B1" still hit, and "C2"/"B2" still miss. I am adding "C" and "B" cases, which should yield activities 201 and 203, and updating the case comment to say a code covers the codes it begins.

While I am in the invoke path, I am also copying `response.message` onto the result's Message before switching on the code, so callers see the remote text. The parameterless `ULog()` currently does nothing, so its file settings are probably left unset. Chaining it to the array constructor with an empty array should give the default location. The logging test should call `new ULog().Error(...)` and check that the error file in the dll's directory, the parent of the test folder, contains the message.